When the left panel is hidden with View > Left Panel, that choice is lost on exit, and the panel is shown again at the next start. The tab's panel visibility should be saved with the tab and restored when the application starts again.

Today the tab's runtime PanelsDisplayState is indexed through PanelSide, which just returns CInt(panelId). The saved settings, however, index that array by Side. On closing, the tab's content location, view and search filter are copied into tab.Configuration, but its panel display states are not, so a hidden panel is never written. Other code also reads PanelsDisplayState(1) as a bare number for the left sidebar. I want one indexing everywhere, so PanelSide will map each ApplicationPanelId to its Side, with Centre for any panel that is not a side panel. Then the closing code can copy the array straight across, and the literal 1 reads become Side.Left. I prefer that to translating indices when saving, which would leave two meanings for one array.

Restoring also needs work. CreatePanels runs before CreateInitialTabs, so currentTab is still Nothing when the sidebars are made and the tab state is not applied. I'll move tab creation first and extend the check to the main side panels too. The default tabs currently hide the left main panel with auto-open. Once main panels honour the tab's state, a fresh start would probably open with that panel hidden, so the defaults will show every panel instead. The test will toggle the left panel, run OnApplicationClosing, and assert Hide at Side.Left in the tab at InitialTabIndex. It toggles the panel back afterwards so other tests are not affected.